Importing a referencer's classification and budget files needs to work end to end. Classification codes are kept in lower case, but the files carry codes such as "CL70", so looking a classification up by the code in the file can miss it. Re-importing a budgets file for a collection, brand and classification that already has a budget should update that budget rather than fail or duplicate it. I want these imports to behave correctly and to be pinned by tests: hierarchy, reference codes and levels for classifications, summed amounts and later updates for budgets, and refusal of a duplicate classification code.

Classification codes are now stored trimmed and lower case by SetClassificationCode, and the reference code (t_coderef) and level (t_niveau) are probably maintained by the base from the chain of parents, not written by callers. The other test fixtures already follow that: they insert only code, libelle, no_classificationlien and terminal, and they expect displays such as "r1f1sf1 - Robes longues". The import paths still receive raw codes from the files, though. The lookup that finds a classification by code and parent compares classification.code with the value as given, so "CL70" never matches the stored "cl70". A root read twice from a classification file, or a budget line naming "CL80", therefore misses the row that is already there.

The first fix is in that lookup: trim and lower-case CodeNiveau before building the where clause, the same way SetClassificationCode normalises codes. Normalising at the single lookup keeps every caller consistent, and nothing in the file or its options has to be rewritten. The null-parent branch keeps its "is null" comparison.

The second problem appears on re-import of budgets. When the replication layer matches an existing row by its match keys (collection, brand, classification), it updates every field that is not one of those keys. That set also includes the row's own primary key, which is still an unallotted MagicField because the budget object is new. The update would try to write that placeholder key over the existing row. The fix is to leave any field that is a new MagicField out of the update list, so such a key is only used on insert. I prefer this to special-casing budgets, because any matched-key table would have the same issue.

For tests I want a small helper that sets up a supplier and a param_referencier whose options describe both files. The RFS file gives level 1 and level 2 codes in columns 0 and 1 with classification import on. The Budget file gives collection, brand code, classification code, quantity and amount in columns 0 to 4. Both use a semicolon separator and skip one header line. The helper also inserts a collection "ete n" and a brand "zeta n" at known keys, so the budget lines can name them by label.

The classification test imports "CL70;CL71" and "CL70;CL72". It checks that exactly one root exists with code cl70 at level 0, and children cl70cl71 and cl70cl72 at level 1 whose parent is cl70. The repeated root on the second line is the case that depends on the lower-cased lookup. The test then saves a new classification with code "CL70" through the business layer and expects a CheckDataException that contains error 10, which refuses a duplicate code.

The budget test imports the classification first, then a budgets file with two lines for the same keys. It expects a single row reading "12:600", so amounts are summed. A second file with "5;250" for the same keys must turn that row into "5:250". That pins both the case-insensitive classification match and the update path in replication. The brand is checked through its known key, K(83), and the classification through t_coderef 'cl80'.